In the UTF-8 description helper, the lead byte is held twice: once as `b` and again as an `int` copy, `b1`, which exists only to feed the two- and three-byte decoding expressions. The duplicate makes the method harder to read. It should use a single variable for the byte. The decoded output must stay exactly the same.

Right now `UTF8De` reads `bytes[a]` into the byte `b` and copies it straight into `int b1`. All the classification tests use `b`: the control-character lookup in `contrôles`, the printable ASCII range, and the masks against 0xe0, 0xf0 and 0xf8. Only the two- and three-byte code-point builds use `b1`, as `(b1 & 0x1f) << 6` and `(b1 & 0xf) << 12`. The copy isn't needed. In C#, `b & 0x1f` already promotes the byte to `int`, so shifting and adding with the continuation bytes produce the same values as before, and the `(char)` cast still happens last.

So I'll remove `b1` and use `b` in both expressions rather than switch everything to an int. The bounds checks, the messages and the four-byte branch stay as they are. A test should pin the existing results. One case is a two-byte sequence near the end of the array and another at the last index. The same goes for a three-byte sequence with and without both continuation bytes. Each should give the same character or "début d'un caractère" message as before.